The settings/profile page in our Android app is an HTML page in a WebView, and its buttons call back into the hosting controller: change font size, open comments, favourites, about, the other info page, log out, change nickname, change avatar, clear cache, and the Wi-Fi-only toggle. On current Android versions tapping these does nothing, because the page cannot reach the native handlers at all. Every one of these actions must work again from the page, under the same method names the page already uses, including the Wi-Fi toggle, which passes a true/false value.

The controller already has a public handler for each page action: DidChangeFontSize, DidAppearCommentView, DidAppearCollectView, DidAppearRenveRioView, DidAppearAboutView, DidLogout, DidChangeNickName, DidChangeHeadPortrait, DidClearCache and DidWIFI(bool). Most of them already wrap their work in RuntimeEnvironmentExtension.RunOnUIThread and start an activity or update state there, so the logic looks right. The problem is only that JavaScript never reaches them.

The cause is how a managed object gets exposed to a WebView. Since API 17, Android only lets page script see methods that carry the JavascriptInterface annotation. A plain public C# method is also not a Java method at all unless Xamarin generates one for it in the Java callable wrapper, and that needs the Export attribute. Today these methods have neither, so the bridge object probably looks empty to the page. I still need to check where the controller is registered with AddJavascriptInterface and under what name. The fix is to put [Export, JavascriptInterface] on each handler, with the using for Java.Interop that Export needs. Export keeps the method name by default, so the page's existing calls stay valid. I'll also check that the project references Mono.Android.Export, because without it the attribute will not build or will fail at runtime.

There are other options. I could move the handlers into a small Java.Lang.Object class of their own, or have the page navigate to a custom URL scheme and catch it in the WebView client. Both mean reworking the page and the routing. The handlers already exist and are public on the object the page talks to, so annotating them is the smallest change that fixes this. It also exposes only these named methods and nothing else on the activity.

Edge cases come from threading. Bridge calls arrive on a background JavaBridge thread, not the UI thread. Most handlers already hop to the UI thread. DidChangeNickName and DidChangeHeadPortrait check ProfileShelfManager.Instance.My.IsLogin first, and DidClearCache calls ClearCache(this) directly. I need to look at whether anything in those paths touches views or shows a toast or dialog before marshaling. ClearCache doing file work off the UI thread is fine. DidWIFI takes a bool, and Export must map a JavaScript boolean to a Java boolean correctly. A page that passes a string or a number would still match the signature, but the value would not arrive as the intended true/false.

A test should load the page on a device at API 17 or higher and call each method from script. It should then check that the expected activity opens, or that logout, cache clearing and the Wi-Fi setting take effect. The test should cover DidWIFI with both true and false. It should also confirm that the nickname and avatar flows, when not logged in, behave as before and do not crash from running on the bridge thread.